The USB I/O module passes buffer addresses to the MPUSB read and write calls as 32-bit integers, which it gets by converting each pinned array's address to Int32. That breaks when the application runs as a 64-bit process. A pinned array can sit above the 4 GB line, and then the conversion throws an overflow, or the native call gets a wrong pointer. Sends, combined send/receive, and string reads should all work the same in 32-bit and 64-bit processes, with no overflow and no cut-down addresses.

Today every data-transfer routine in the module follows the same pattern. It pins a byte array with GCHandle.Alloc, takes AddrOfPinnedObject, converts it to Int32 with ToInt32, and passes that integer as pData to MPUSBRead, MPUSBWrite or MPUSBReadInt. Those three Declare statements type pData as Int32. The routines doing this are uSend_Receive, uSend, uGetStrUSB and uUSB_Read. The doc comment on the declarations even says pData takes "a raw 32-bit address", which writes down the assumption that is the problem.

The cause is simple. AddrOfPinnedObject returns an IntPtr, and IntPtr.ToInt32 throws OverflowException in a 64-bit process when the value does not fit in 32 bits. Even where the value happens to fit, the marshaller still pushes a 32-bit integer where the native function expects a pointer-sized argument. On x64 that only works by accident of register widths. The fix is to make the managed signature match the native one: pData becomes IntPtr in all three declarations. The locals mySendBuffAddr and myRecBuffAddr become IntPtr too, and they take AddrOfPinnedObject directly with no conversion.

The code itself suggests another route, which is to keep Int32 and force the project to build x86. That only hides the issue and ties the module to 32-bit hosts. A second option is to drop manual pinning and declare pData as a ByRef Byte or a Byte() array so the marshaller pins the buffer for us. That is a bigger behavioural change to code that already pins and frees its handles on every exit path. Switching to IntPtr keeps that structure and changes only the types. The length and timeout parameters and pLength stay Int32 because the native DWORD arguments really are 32-bit. Only the address argument changes width.

On edge cases: in VB, the combined Dim in uSend_Receive has to be split with separate As clauses. Otherwise written and origReceiveLength would quietly become IntPtr, or the addresses would stay Int32. The same care applies in uSend. The pinning and freeing logic, the origReceiveLength bookkeeping, and the MPUSB_FAIL checks are untouched. I also need to update the doc comment so it no longer promises a 32-bit address.

Beyond these routines, I should search the project for any other caller of MPUSBRead, MPUSBWrite or MPUSBReadInt, and for any other ToInt32 on a pinned address. Something still passing an Int32 would now fail to compile or need a change. Because the declarations are Private, callers are probably limited to this module, but the search is cheap. The native mpusbapi_vb.dll must also exist in a bitness matching the process. The managed change cannot fix a 32-bit-only DLL loaded into a 64-bit host, so the build target and the shipped DLL still need a look.

A test should run the transfer routines in a 64-bit process and confirm that no OverflowException is raised when the buffers are pinned. Ideally the routines should run against a device or a stub DLL that echoes data, so I can check that the bytes sent arrive intact. The receive length should also be restored as uSend_Receive expects. A 32-bit run of the same test should behave exactly as before.